The handlers behind the credit-line MT940 export and the bank-statement JSON export have names that do not match what they do, which makes the bank-statement section confusing to maintain. They should be renamed, with export behaviour and button enablement left exactly as they are.

In the constructor, ExportBankCreditLineMt940Command is bound to ExportBankCreditLineMt940Async and ExportBankStatementJsonCommand to ExportBankStatementJsonAsync. Both are passed as plain method groups into RelayCommand, the same way as SelectAllBankStatementLines. The Async suffix probably promises an awaitable method that these handlers are not, but I still need to check their bodies in the other partial file. The credit-line name also carries a "Bank" qualifier that I am dropping. The handlers become ExportCreditLineMt940 and ExportBankStatementJson.

Their definitions and any other callers have to be renamed together, or the build fails. I am leaving ExportBankStatementMt940Async and PickBankStatementAsync untouched until I confirm whether they really are asynchronous. The can-execute predicates stay the same: CanExportBankCreditLineMt940, and for JSON, !IsBankStatementBusy with _lastBankStatementParse not null. A test should confirm that each command still runs the right export and that the JSON command stays disabled while busy or before any statement has been parsed.